When a section is removed, its child notes and nested sections go back to the board roots. They still act as if they are inside a section, though, so they cannot be dragged into another section afterwards. Released items should behave like ordinary free-standing notes and sections again.

When a section's contents are released, the loop over notesParentInSection handles each child in one of two ways. For a child section, it clears sectionProperties.parentId and points actualSectionParent at sectionParent.transform. For a note, it clears note.parentId on NoteGestion. The runtime membership state is left untouched. A child SectionObject keeps inSection set to true. A note's NoteMovement keeps noteInSection true and still holds actualSectionObject, which now refers to the section being dissolved. The drag logic probably checks these fields before accepting a drop into a section, so the freed items are stuck.

The fix is to reset that state in the same loop. For sections, I set inSection to false. For notes, I set noteInSection to false and actualSectionObject to null, so nothing references the section after it goes away. A test should confirm that the freed section reports inSection as false, then drag the note onto another section and check that it ends up under that section's notesParentInSection.